The 3-beam challenge list contains duplicates. In both the level-2 and level-3 blocks, one AddChallenges3 call repeats the arguments of an earlier call, so the same four puzzles appear twice. Each slot should instead hold a distinct configuration, so players see new puzzles rather than repeats.

In the level-2 block, the call AddChallenges3(2, 10, 10, 15, 30) appears twice, two calls apart. An existing comment already notes that this yields four duplicated challenges and that the later-numbered 3-beam block repeats the same mistake. I'll give the second call in each block a new argument set: 10, 20, 15, 20. Within the calls I can see, that combination isn't used yet. It also sits between its neighbours, 10, 20, 10, 30 before and 20, 20, 15, 20 after. Deleting the duplicate would be simpler, but it would shrink the challenge count and shift the numbering of every later challenge, which probably matters to saved progress or to anything that indexes challenges. The comment describes the bug, so it goes once the bug is fixed.

I still need to scan the rest of both blocks, and any other level blocks, for a tuple that matches the new one. I also need to check that 10, 20, 15, 20 gives a solvable geometry, since the first two values may interact with the last two. A test should build the full challenge list and assert that there are no duplicate configurations, and that the total count stays the same.